When a player reaches a new map but has no quest on it yet, reading their progress breaks. The last map's quest list is empty, so the lookup fails. Progress should instead fall back to the latest map that holds quests, so reaching a new map does not crash or lose the player's standing.

The progress getter currently takes the last map in Scores, then that map's last quest, then that quest's last level. When the last map has no quests, questIndex becomes -1 and Scores[mapIndex][-1] throws. That is exactly the state after a player unlocks a new map before any quest in it exists. My fix walks mapIndex back while it is above 0 and the map is empty, so the last map with a quest supplies the progress. If even map 0 is empty, it returns the fresh-account value LevelData(0,0,-1,string.Empty), the value CompletedLevels compares against. An empty quest list still gives a level index of -1, as before. I prefer the walk-back to returning the fresh value whenever the last map is empty, because that would wrongly reset a player who has played earlier maps.

CompletedLevels used to read only the current progress quest. It now counts positive scores across every quest, so IsFreshAccount stays false when the newest quest has no scores yet. A test should score level 0 of quest 0 and then add an unscored quest. It should check that progress is (0,1,1) and the account is not fresh. Then it should append an empty map and check that progress stays (0,1,1).